When generating a translated help project, the index (.hhk) entries should take their titles from the target pages written in the same run. Today the index gets the right title only if an earlier generate already wrote those pages. On a fresh target it picks up no title or an old one, so one generate is not enough.

The project parse loop runs the HHK files right after the HHC files, before the project's files and ParseReferencedFiles. When HHKParser handles an entry with a local reference, it calls GetTitleFromHtmlDocument on pathhelper.GetTargetFilePath(lcRef). So it reads whatever target page is already on disk. On a first run that page does not exist yet. On later runs it is the page from the previous run. The test works around this by calling generate twice, and its comment says so.

I'd rather not make the HHK parser work out the translated title itself from the TSV. Moving the HHK loop to after ParseReferencedFiles and before ParseAdditionalFiles means every page is written before the index reads it, and the existing title lookup does the rest. One thing still needs a look: whether any page is reached only through the index and so would now be parsed later or by a different path. I'll also update the comment in the HHK parser. The test should call generate once and still expect value="Seite A" in de/index.hhk.